The polyline-drawing commands call AddVertexAt on a brand-new, empty Polyline with arbitrary vertex indices such as 132, 48 or 219. AutoCAD expects the insert index to be within the existing vertex count, so these calls can fail or leave a malformed polyline. Each command should build its polyline with vertices placed in sequence, so the shape comes out with the points in the order written.

Right now each command creates a Polyline, calls SetDatabaseDefaults, then adds three or more vertices with large, unordered indices (for example 132, 16, 184 in one method and 48, 18, 99 in another) before AppendEntity and AddNewlyCreatedDBObject. The index passed to AddVertexAt is an insert position into the current vertex list. On an empty polyline the only meaningful first position is 0, and each following vertex appends at the current count. Numbers far beyond that count are not valid, so the call probably throws, or the vertices end up in an order that doesn't match the source. The fix is to number the calls 0, 1, 2 in the order they appear. That keeps the existing sequence of points, bulges and start and end widths exactly as written.

I could compute the index from NumberOfVertices, but with a fixed set of literal calls that adds noise, so plain sequential literals are clearer. The same pattern repeats in many sibling files, including one with six vertices that need 0 through 5. Every occurrence has to be fixed together, and I should search the project for any I haven't reached yet. A test should create each polyline in a fresh drawing and check that no exception is raised, that NumberOfVertices equals the number of calls, and that GetPoint2dAt(i) returns the i-th point in source order.